Three generation features give wrong results on splat layers. A MaxCount filter after another filter should stop painting once output_max points are reached, but the splat layer keeps painting past the limit. An Image filter in select mode with edge blur should blend two prototypes where two colour ranges meet, but the border stays hard. A Steepness filter on a sloped terrain reads a flat angle under default settings. Generation should also run without a caller first setting preterrain by hand, since nothing outside Unity's serializer sets it.

The test fixture `make()` sets `tc.preterrain = tc.terrains[0]` after `disable_outputs()`. Its comment says `generate_begin` reads preterrain before it sets it. That is a workaround for a real ordering bug, so I am dropping it from the fixture. Every generation test then checks that generation sets preterrain before the first read. The fix belongs in `generate_begin`, in another file, and that ordering still needs a careful look.

For MaxCount, `calc_filter_value` zeroes `subfilter_value` once `output_count` reaches `output_max` and then returns early. The code that fills entry buffers for splat, colour and grass layers sits at the end of `calc_filter_value`, after the output-mode mix. MaxCount never reaches it, and the filter before it has already written into the buffer, so the limit has no visible effect on a splat layer. I could copy the buffer logic into the MaxCount case. Instead I am moving it into its own method, `calc_layer_entry`, with `pick_entry` as a virtual beside it. MaxCount and the normal path then share one code path, and the zeroed `subfilter_value` carries into the buffer. How that zero removes the earlier filter's share from the buffer rather than only adding nothing is settled in that method, and I want to confirm it.

For edge blur, an Image filter in select mode picks one colour range per point, so the splat output gets one prototype at full weight. With `edge_blur`, each prototype should instead get the layer amount times its share of the blurred block. That needs a per-prototype accumulator, `splat_calc`, sized at generation start to the first terrain's splat prototype count, and `calc_layer_entry` spreads the amount over it. The test uses a 32 by 32 image, red on the left half and green on the right, with `conversion_step` of 64/31 so pixels map one-to-one onto the 32-sample splatmap. With `edge_blur_radius` 2 the block is 5 by 5. At column 15 three columns are red and two green, so the weights are 0.6 and 0.4. Column 16 mirrors that. Columns 8 and 24 stay pure. I compare the border values with the approximate comparer and the pure ones exactly.

For MaxCount, an Always filter at `curve_position` 0.75 on a two-entry splat list picks entry 1 everywhere, and a MaxCount filter with `output_max` 10 follows it. Counting the points where prototype 1 has any weight must give exactly 10. That checks that the limit stops painting and does not merely scale it down.

For Steepness, `settings.smooth_angle` defaults to 0, so the angle reading compares a point with itself and returns nothing on any slope. Its default becomes 1: one sample either side. The single-filter test table gets a Steepness row with no setup. Its expected value is atan of the ramp's rise over the run between those neighbouring samples in world units, divided by 90. The rise is rounded to the same 101 steps the table's ramp uses. Any existing saved settings that store 0 keep it, which is probably fine, since 0 never gave a meaningful angle.

The smooth tool's advanced mode calls `calc_terrain_angle` too, with raw indices and the axes swapped. The heights array is row then column, and that function takes world x and y. I am scaling by the terrain size over resolution minus one and passing the column as x. A separate test there checks that a spike on a slope is smoothed while one on flat ground is left alone.